Activity designers save workflow edits with a different submit option each (SaveChanges, Suspend, CreateParallelServices, BindRuntimeDefinition and more), so saving a dialog behaves differently per activity. Every designer should persist only the workflow definition, the same way, and role-assignment save errors should appear through the designer's UI service.

In the role-assignments dialog, saving adds each item's role assignment to the sharing activity, then calls SubmitChanges with BindRuntimeDefinition. Only after that succeeds does it call userRoleAssgnmentsEditor.AcceptChanges(), so a failed save keeps the pending edits. On failure it registers "saved = false;" so the dialog stays open, then calls the page's own ShowError(ex). I change the submit to DefinitionOnly, matching the other designers. I report the error through GetService<IUIService>().ShowError(ex), probably so it shows the same way as other designer errors. The order stays as it is: the flag is cleared first, and the editor's changes are accepted only after success.

The same switch goes into every GetSubmitChangesArguments override and the other direct SubmitChanges call. That includes the ones that combine flags, such as LockTimeout|ImportService, NoDispose|UpdateWorkflow and PreserveCurrentActivePage|RevertLocalChangesOnException. Timeouts stay 0. Some comments still describe the old flags, for example "revalidate the workflow" and "Submits with NoDispose and UpdateWorkflow". Those need rewording. Tests should check that each designer returns DefinitionOnly with a timeout of 0. They should also check that a failing role-assignment submit leaves the editor's changes unaccepted, clears the saved flag, and sends the error to IUIService.